When imported help content has links with the ~sitecollection/ token, the resolved link comes back entirely lowercased, for example /sites/help/siteassets/1033/documents/start.txt. The expected link is /sites/help/SiteAssets/1033/Documents/start.txt, with the original casing of library and folder names kept, so links match the real paths exactly.

The link resolver handles two shapes: a link containing "//~sitecollection/", which goes through contentHubSite.MakeFullUrl, and a link containing "~sitecollection/" without the double slash. Both branches call link.ToLower() before Replace. That makes the token match regardless of case, but it also lowercases everything else in the link, so "SiteAssets/1033/Documents" comes out as "siteassets/1033/documents". The existing test even asserts the lowercased form. I want the token found case-insensitively while the rest of the string stays as written.

Regex.Replace with RegexOptions.IgnoreCase does this, and I'll pass a MatchEvaluator lambda rather than a plain replacement string. The replacement is ServerRelativeUrl trimmed of "/" plus "/", and a site URL could in principle contain "$", which a plain replacement string would treat as a substitution. The token patterns have no regex metacharacters, so they don't need escaping. The else-if guard can keep its ToLower().Contains check, because it only tests and doesn't change the link. The file needs a using for System.Text.RegularExpressions. The test should assert the mixed-case link /sites/help/SiteAssets/1033/Documents/start.txt.